The word-card printing dialog breaks in two situations. If dictionaries are open but none is selected in the list, pressing the button that builds the cards fails instead of telling the user what is wrong. If the selected dictionary has no words, printing or previewing its cards fails instead of producing a blank page. Clearing the list selection can also make the dialog's info panel fail. Without a selection, the dialog should say that no dictionary is selected and keep printing disabled. An empty dictionary should print as a single blank page.

Right now button3_Click only checks that frmMain.teszt.Tesztszotarak has at least one entry. It then indexes that list with listBoxSzotarak.SelectedIndex. When nothing is selected, that index is -1, so the lookup throws. listBoxSzotarak_SelectedIndexChanged has the same flaw: deselecting fires the event with SelectedIndex at -1, and the header labels are read from an invalid index. The print-page handler loops over SzKartya.nyomtatni.Oldalak[Oldalszam].Kartyak. A dictionary with no words probably gives no pages, so Oldalak[0] is out of range when the document asks for its first page.

The smallest fix is to guard each spot. In button3_Click I add the selection check to the existing condition, so the else branch still shows the message and the print and preview buttons stay disabled. That branch chooses its text by count: "Nincs kijelölt szótár." when dictionaries are open, and the old "Nincs megnyitott szótár." otherwise. The SelectedIndexChanged handler returns early on a negative index and leaves the labels as they are. The same handler exists in another form and gets the same guard. For the print loop, I add an Oldalszam < Oldalak.Count check to the loop condition. Choosing not to page anything is a bigger change than I want, and this way the one page the document emits is drawn empty. The loop already runs this condition before it touches the page. Whatever decides whether more pages follow still needs a look to confirm it stops after one page.

Tests should cover four things. Clicking the button with the selection cleared shows a message box, and btnNyomtatas stays disabled. Selecting a real dictionary still builds the cards. Selecting an empty dictionary and printing through a preview controller yields exactly one page. Setting SelectedIndex to -1 before choosing another item does not throw. Catching the message box needs a helper that closes it on idle.